The About window's version-listing code in AboutForm_Shown uses local variable names that say the wrong thing. The variable called sysdir actually holds the application's own directory, not the Windows system directory. The variable called exedir holds a full path to a file, often a DLL, not a directory. Because the method also deals with the real system folder and with file-system redirection, these names make it easy to misread which folder is being searched. The variables should be renamed to describe what they hold. The window's behaviour must not change at all.

AboutForm_Shown fills lvVersions with rows of file names and versions. First it works out the application directory from Assembly.GetExecutingAssembly().CodeBase, going through Uri.LocalPath, and stores it in a local called sysdir. Next it adds the row for the application itself. Then it checks three companion executables in that directory. Finally it checks a set of card libraries in Environment.SpecialFolder.System. On 64-bit Windows that set is checked twice: once with redirection still active, and once after a header row, with redirection turned off. Every candidate path is assigned to a local called exedir, then tested with File.Exists and passed to getFileVersion.

Neither name fits its contents. sysdir suggests the system directory, and that is exactly what the later part of the method looks in through GetFolderPath. But sysdir is only ever the application folder. exedir suggests a directory of executables. In fact it is always a full file path, and most of the time the file is a DLL under System32. A reader following the 64-bit redirection logic could easily think the companion executables are looked up in the system folder, or that exedir is a folder joined to something later. The comments already have to explain this ("Companion programs are looked up next to the executable"). That is a sign the names are working against them.

I am renaming sysdir to appDir and exedir to filePath. Both are locals declared together with s. The rename stays inside this one method and does not reach any member or signature. One comment refers to the directory variable by name: it says the application's own row does not depend on it. That comment has to follow the rename, or it will point at something that no longer exists. The Polish comments and the other English comments describe behaviour, not the identifiers, so they stay as they are.

The code also suggests bigger clean-ups. The check-and-add pair repeats many times, and the same DLL list appears in both passes. Either could become a helper or a loop over an array of names. I am not doing that here. It would change the structure around the redirection disable and revert calls, and I want this step to be plainly behaviour-neutral and easy to review. Folding the duplication can be a separate change now that the names read correctly.

Edge cases matter only in that nothing may move. appDir must still start as an empty string, and the try block must still set it, so the catch path that returns early behaves the same. filePath must still be reassigned before each File.Exists check. That includes the if/else that picks cryptoMinevel3PKCS64.dll or cryptoMinevel3PKCS32.dll, with one shared existence check after it. Every occurrence has to be replaced. A leftover use of an old name would not compile, so the compiler catches any miss. I will still search the method for any stray mention in comments.

For testing, I would compare the list before and after on a 64-bit machine. The rows, their order, the empty-version header row and the set of files shown should all match. The three companion executables in the application folder should still appear only when they are present. If a 32-bit environment is available, a run there should confirm the single pass still lists the PKCS32 library name.